The options form has three small "-" labels sitting between the minimum and maximum boxes of the list, next-page and detail interval settings. They carry meaningless names (uiLabel11, uiLabel7, uiLabel1) that say nothing about which row they belong to. A few local variables in the reset handler and the phone-initial filter are also named vaguely. This is a readability cleanup: the names should describe what each thing is, and behaviour and layout should stay exactly as they are.

The three separator labels are declared as fields in this form class, and in the layout code they are created with Label(TabOptions, 235, y, 15) and all given the text "-". Nothing about the names uiLabel11, uiLabel7 and uiLabel1 tells a reader which interval row each belongs to, and the numbering isn't even in row order. I'm naming them after their neighbours to match the existing Lbl prefix convention: LblIntervalListTo, LblIntervalNextPageTo, LblIntervalDetailTo. The field declarations and the layout code, including the chained Text assignment, have to be renamed together or the build breaks. Any other reference to the old names, for example in localisation, still needs a check.

While I'm in here, BtnReset_Click stores a throwaway cfg before calling SetCfg. I'll pass new AppSettings() straight into it instead. In the phone-initial filter, spl and lst1 become initials and patterns, which is what they hold: the split semicolon-separated initials, and each one wrapped as the prefix plus the initial plus "##". The joined string with "," stays the same, and so does the empty-text guard. There is no change in behaviour, so the point to test is that the form still builds, the three "-" labels still show at the same positions, and Reset still restores the defaults.